User-defined wall specs and compound wall specs are saved to comma-separated text files. If a user gives a spec a name containing a comma or a double quote, the saved file no longer reads back correctly after a reload: the name gets cut apart and the fields that follow it shift. Such names should survive a save and reload intact.

Today the earthen-wall list writer emits `spec.Name + ","`, and the readers split each line with `Split(',')`. The compound wall list works the same way for its own name and for each face, brace or earthen-wall name. So a name like 利用者土塗り壁,"荒壁" turns into two fields. Strength, rigidity and the rest then read from the wrong columns, and the compound entry's slot lookup receives a truncated name. The fix is minimal CSV quoting. A name is wrapped in quotes, with inner quotes doubled, only when it contains a comma or a quote. Plain names are written exactly as before, so existing files stay byte-compatible. One shared splitter and one shared quoter, kept as internal statics on MudWallSpec, serve both loaders and both writers. That avoids two diverging copies.

In the reader, a quote starts quoting only at the beginning of a field, so a stray quote in the middle of an unquoted field stays literal. Every Split call in the compound loader has to switch over to the new splitter. The round-trip test should store an earthen wall whose name has both a comma and quotes, and reference it from a compound whose own name has a comma. The test then checks that the saved entries match after a reload and that the slot order "-", MudWallSpec:name, "-" is kept.